UIControl has a few spots that are hard to read. The parent rectangle in ComputeFinalDimensions is called just "rect". GetAbsoluteCoordinates takes a parameter named "c" and then copies it into a local "corner". The field-of-view conversion uses a hand-typed pi literal. I want these cleaned up so the code is clearer to maintain. Behaviour must not change.

This is a readability cleanup with no change in behaviour. In ComputeFinalDimensions, the else branch builds a Rect from m_Parent.ComputeFinalDimensions() and names it "rect". That name says nothing about where the value comes from, so I'm renaming it parentRect. The offset of m_Dimensions.x and y from the parent's origin stays exactly as it is. GetAbsoluteCoordinates(int c, float z) assigns c to a local corner straight away and never uses c again. Renaming the parameter to corner lets me drop that redundant local, and the corner == 0 comparisons and the later branches read the same as before.

The field-of-view conversion multiplies by the literal 3.14159274f. That is the float value of pi, so Mathf.PI should give the same result while stating the intent, and the division by 180 stays. Renaming a method parameter doesn't change its signature for positional callers. Since the method is virtual, overrides probably keep their own parameter names, which is harmless. A test should pin GetAbsoluteCoordinates' output for each corner and a non-zero z against a fixed Screen size and camera field of view. The result should match the current code, which confirms that the pi swap doesn't move the scaleFactor computation.